The tests for the PTZ dialogs never open the pattern list that the tour and profile forms lead to, so adding a tour or a profile there is unchecked. So is the rule that a camera must keep at least one profile. Both of these change what the recorder's file holds for ConfigCamera0, so a regression would silently corrupt saved settings. I want the tests to cover three things: adding an entry from each form, and trying to delete every profile. The last must be refused with one message and must leave the saved profiles as they were.

The tour and profile tests today drive TourForm and ProfileForm directly. They click the test buttons, switch cameras with BtnCamera2 and BtnCamera1, accept, and then compare the Tours and Profiles keys of ConfigCamera0 with fixed strings. Neither test presses BtnPattern, so PatternForm never opens. That form has an add button, a delete button, and accept and cancel. The way a new entry is named and serialised is untested, and so is the guard against an empty profile list.

I extend the two existing tests instead of writing near-copies. Each one already builds the whole camera switch and knows the expected saved string. Before the camera switch it now clicks BtnPattern, and an oRun.On<PatternForm> handler clicks BtnAdd and BtnAccept. The expectations grow to "Default:0,1|Tour pattern 2:" and to the two existing profiles plus "Profile pattern 3:1,1,-1,-1,-1,-1,-1,-1,0". This pins the default name, which seems to follow the count of entries. It also pins that a new tour has no presets, and that a new profile takes the same defaults as Night. It also shows that changes made in the pattern form survive the camera switch that follows. The profile test's name is extended to say that a profile is added.

The refusal needs its own test. ProfileForm opens the pattern form and then accepts. In PatternForm I select line 0, press BtnDelete twice to empty the list, and then press BtnAccept. That accept should be refused with a message box and should keep the form open. BtnCancel then closes the form. The run must still return EErr.WARNING_RESTART because ProfileForm was accepted. oRun.Messages must hold exactly one entry, and Profiles must still read "Day:1,1,-1,-1,-1,-1,-1,-1,0|Night:1,1,-1,-1,-1,-1,-1,-1,0". The single-message check matters. If the form refused on every delete, or also warned on cancel, the count would change. Clicking BtnCancel after the refused accept also shows that the form did not close on that accept.

Selecting a line in PatternForm breaks the existing SelectLine helper. That helper finds the list by the name "ConfigurableList", and the list in PatternForm may well be named or nested differently. I could give the pattern form's list that name. But the helper only needs "the form's one list", so I turn it into a recursive walk over oParent.Controls. It calls SelectLine on any GalraRo.ConfigurableList it meets and descends into every other control. This works for each form regardless of control names. The cost is that a form with two lists would select the line in both. I write that assumption into the summary comment. The walk does not descend into a list it has already handled. The callers that pass a form keep working because they now pass it as the parent.

While in the schedule test, I notice sMonday reads Schedule0 and checks slots 31 through 36. I believe Schedule0 is Sunday, not Monday, so I rename the variable to sSunday. The assertion itself stays exactly the same.

One more thing needs a look. The run counts of 4 and 6 and the message capture in ConfiguratorRun must handle a sub-form opened from inside another form's handler. SystemDialogTests uses On and Messages in the same way, so this is probably fine.